Two out-of-range crashes happen in the game data manager. When loading into a playable scene, the saved list of per-level states can hold exactly as many entries as the current level index. It is not rebuilt in that case, and the game then indexes past its end. SeenCutscene also throws for middle-story cutscenes whose index is out of range for that list. Both cases should recover or return false, not throw.

In the playable-scene branch, InitializeGameData runs only when gameData.levelGameStates.Count is strictly less than GetCurrentLevel(). A count equal to the level index passes that check, but the index is then one past the last valid slot, so the later access goes out of range. The fix is to treat "equal" as too short as well, which makes the test <=. That matches how SeenCutscene already guards the same list with GetCurrentLevel() >= Count. Level 0 with an empty list is now rebuilt too, which is correct.

In SeenCutscene, the cutscene index is always checked against seenCutscenes.Count, even when isMiddleStory is true. That path then reads seenMiddleStoryCutscenes, which probably has a different length. I'll choose the list to check based on isMiddleStory, so the check and the read use the same list. I'd rather not check both lists, because the stricter one would wrongly return false. Tests should pin down three things: a save whose level list length equals the current level gets rebuilt without throwing; a middle-story index beyond its own list returns false; and valid indices in either list still read correctly.